Some names in the boss and debug code don't say what they are. "Polish" for the pooled impact-splinter and rift-edge detail is vague, and so is "Bentley" for the debug menu. A few locals, such as smesh, fonts and tracked_part, are terse or break the usual casing. Rename them so the code reads clearly, with no change in behaviour.

Today BuildBossPolish creates a child GameObject under bossRoot named "Pooled boss impact and rift detail" and stores it in polishRoot. It then fills impactDebris with cube splinters and riftRim with glowing capsules. The scene object is already called "detail", so I'm renaming the method to BuildBossDetail and the field to detailRoot. That brings the names in line with what they hold. The GameObject's name string stays exactly as it is, so nothing that looks it up by name breaks.

This is a pure rename, so every reference has to move together. That covers the field declaration, the lazy build-and-toggle in AnimateBossPolish (which becomes AnimateBossDetail), its call site in the boss update, the deactivate path that hides it, and the reset path that nulls the field. While I'm at it I'll rename DrawBentleyMenu to DrawDebugMenu and tidy the locals smesh, fonts and tracked_part. A partial rename in a partial class would simply fail to compile, which makes the build the main check. Beyond that, a quick manual pass should confirm the boss detail still appears during the fight and hides on exit.